In battle, pressing back (Escape) while picking a target for the normal attack, or while the escape question is open, should cancel that choice. Today it does not. The player should land back on the command list with no quit question, and back at the escape question should count as "no".

Right now, entering target selection (btl_pha 7, with the phase pushed onto ret_btl_pha) and opening the escape question (btl_pha set to KEY_DIR_MOVE) both leave sftKeyChg untouched. So no back soft key is armed, and Escape probably falls through to the game's quit question. The fix is to set sftKeyChg to 3 on entry in both places. The back handler already pops ret_btl_pha. When the popped phase is 2, the commands, it should clear sftKeyChg. When it returns to a skill or item menu, that menu's own back key should stay in place. btl_menu_close currently clears sftKeyChg only when delegate_idx > 0. It should clear it every time, since a target is now always chosen with back armed. The yes/no answer handler should also clear it once ans is no longer -1.

A test should reach a battle and tap the normal attack, then check that btl_pha is 7. After Escape it should check that btl_pha is 2 and game_end_flg is 0. Then it should tap escape, press Escape, and check that btl_pha is back to 2, game_end_flg is still 0, and gamPha is still 34, meaning we are still in battle.